Two separate action operations in this DLMS class build their ACTION request from the shared MethodID property instead of their own fixed method number. A request can therefore invoke the wrong method on the meter, or an unset one. Each operation should always invoke its own method.

Both request builders in this namespace create an ObjectInstance with the class's classId and OBISCode. They then copy this.MethodID into oi.MethodID before calling ParseXML.BuildActionRequestNormal with the invokeID. The two builders look like they target different methods of the same object. Because they read one shared property, the method they invoke depends on whatever MethodID holds at call time: a default, a value left by an earlier call, or something set by the caller for another purpose. The fix is to give each builder its own fixed method number, 1 for the first and 2 for the second.

I could set MethodID inside each builder before it is used. That would still change shared state as a side effect, and it would still be fragile if something else touches the property. A constant at the point of use is simpler. I should still check whether any code reads MethodID afterwards and expects it to reflect the last action sent. A test should build both requests and assert that the XML carries method 1 and method 2 respectively, whatever MethodID was set to beforehand.